Window shapes built from a region description keep the last listed pixel visible: the final "xxxx,yyyy" entry is never left out of the region. The same happens when a shape is reloaded from its saved text file. Every listed pixel should be excluded, so shaped windows have no stray dots.

Today both loops, in RegionFromString and in the code that reads the saved ".txt" file, read an entry only while j + 18 fits within the text. Each entry is "xxxx,yyyy " (10 characters), so the rule only passes when most of another entry follows. The final entry, which has no successor and may lack its trailing space, is therefore skipped. For "0000,0000 0002,0000" (19 characters), the entry at 10 fails the test and pixel 2 stays in the region. I will make the bound the entry's own nine characters, j + 9, rather than padding the text or splitting on spaces. That keeps the parsing as it is, and the comments change to match.

With a trailing space, the last entry still starts 10 before the end and passes. A stray short tail, such as a newline, is probably still ignored because it cannot supply nine characters. The file loop has to change in the same way. A test should check a 3×1 bitmap with two listed pixels, where both must be excluded. It should also cover the path where the shape comes from the file a previous call saved, probably on the second call, so that the last noted pixel is excluded there too.